The owner-versus workout test stops short of the behaviour players actually see. It never checks that the tries-left count drops after each training. It never checks that every row's card got trained. Once no tries remain, it taps OK on the check dialog and waits, when that button should be inactive. It also never returns to the owner-versus top screen. That screen should hide its "workouts left" indicator when none remain, and today the indicator is not kept hidden by default. The test should pin all of this down so regressions in the workout flow are caught.

The workout test uses a helper, Train, that taps a row's card, confirms the check dialog and taps away the result effect. After that nothing is checked, so a training that silently failed to use a try would still pass. At the end, with no tries left, the test asserts the disable message and then calls game.Tap on the dialog's DidTapOk and runs 60 frames. That treats OK as something you can press, which hides whether the button is really off. The flow also ends on the workout screen, so the top's remaining-workouts indicator is never looked at.

I will give Train a rest parameter and have it wait until the screen shows "PGM_TryNum: " plus that number. The two calls then expect 1 and 0. This ties each training to its own decrement, instead of relying only on the later combined check for 0 plus the achievement dialog. After the achievement, rows 2 and 3 should both hold card 10010006, the same ultra star row 1 evolved into. That proves each of those rows was trained once.

For the disabled state, I want to try UserInput.Tap on the dialog's OkButton OnClick and assert that it returns false. Then I close the dialog with DidTapCancel. The trainings count must stay at 3. Last, I tap DidTapReturnTop and wait for View_OwnerVersusTop_HUD with the team name スラッガーズ. Then I assert that GoReminingWorkoutCount is not in the screen dump. The spelling "Remining" follows the existing field name, so I keep it.

That last assertion needs the prefab to start with the indicator inactive. The top's controller is presumably what turns it on when tries remain, but that still needs a check. So in BootScene's RegisterEvents I add a prefab init for View_OwnerVersusTop_HUD that calls SetActive(false) on GoReminingWorkoutCount. Without it, the indicator might show by default even at zero. One edge case is whether the screen dump lists inactive objects. The DoesNotContain check assumes it does not, which I should confirm. The team-name wait is there so the top has finished loading before I inspect it.